The menu scene that the headless host builds is missing pieces the game code expects. The debug console is open from the start, so every screen dump is full of log lines. The login popup has no working controls. There is no top bar with back, energy and XP. The options panel is empty, so there is no profile or sign-in there. The main menu buttons have no reminder badges. The menu should match what the game scripts look for, so that sign-in, leaderboards, navigation and reminder counts can be driven and checked through the host's commands.

Today the menu scene adds a DebugLogger with its default settings. The host's screen command lists the debug console whenever the logger reports itself visible, so a logger that starts shown puts its last log lines into every dump and hides the menu state I care about. I want it to start hidden by setting StartHidden on its current settings when the object is added. That keeps the console available without pushing it into every test transcript.

The login popup is only a bare Popup with no component, so nothing answers its button. I want to build it with LoginModule attached, wire a "login" delegate to LoginClicked, and give it the in-popup leaderboards button (showLeaderboards_inPopup). I am using the existing Delegate helper rather than a new ButtonType, because the popup's own script already has the method. The StarRating panel in the pause scene is wired the same way.

MenuManager probably needs its topBar and backButton references, since scripts that switch panels are likely to show or hide them. I want to add a topBar object under the menu and fill it with a back button (mainMenu_back), whose UIWidget goes into backButton, plus energy and XP buttons. Leaving backButton null would likely fail as soon as a panel change touches it. The options panel builder is missing as well. I want a ProfilePic with its nameLabel and a loginButton that carries the loginbutton type, followed by a leaderboards button. That means sign-in moves off the main menu, and the main menu gets a leaderboards button in its place. ProfilePic probably decides when the login button shows, depending on the sign-in state, and that only works if the button lives under it.

For the reminders, I want a small helper that hangs a "badge" child on a menu button. The badge gets a ReminderBlob with its myType set, a UIWidget as parentWidget and a "count" label as textLabel. Inventory, daily and challenges get the inventory, rewards and challengeBlob types. The widget matters because the host's screen check now treats a label as hidden when any widget above it has zero alpha or is disabled. So when a blob hides its widget, its count drops out of the dump. Without that widget, hiding the badge would leave the count in every dump.

There are a few edge cases. showLeaderboards_mainMenu now appears both on the main menu and in options, under the same object name. Clicks are delivered to the active object of that name, topmost popup first. Since probably only one panel is active at a time, that should resolve cleanly, but I should confirm that the panels really deactivate. The LoginModule lookup happens right after Popup creates the popup with that component type, so GetComponent should find it. Other builders, such as the pause scene's, are being filled in alongside this, so helper signatures like Label, Button and Obj need to stay consistent with them.

A test should check several things. After the menu loads, a screen dump should contain no debug console section. Badge counts should appear only when their blob has something to show. Opening options should list the profile name and SIGN IN. Clicking "login" in the login popup should reach LoginClicked. The top bar's BACK button should return to the previous panel.